The land- and forestry service can read its entries only as a whole list, and those entries come back without the link to the associated business-asset record or the company legal form. Callers need to fetch one stored entry by its item id, mapped exactly as the list maps it. That entry must carry both the link and the legal form, matching the other asset services.

Right now the list read builds each EFLandForstDaten from the stored row. It copies IdRecSet, IdGgst, the designation, the domestic/foreign flag and the address fields. It leaves out IdBegUnternehmensvermoegen and ArtGesellschaftsForm, so anything that works on a single entry loses that information. I map both into the list read. The legal form is nullable, so I cast GetValueOrDefault() to ArtUnternehmen; a missing value becomes the enum's default. The business-asset service makes the same additions, and I want these services to stay consistent.

For the single read I reuse FillGegenstandsListe with Lesezweck.Datenerfassung and return the first entry whose IdGegenstand matches, or null if none does. I do this instead of writing a dedicated query so the mapping cannot drift from the list read. The cost is reading the whole case for one item, which is probably fine at these sizes. A test should pin down three things: a known id returns an entry with the same fields as the list, including the new link and legal form; an unknown id returns null; and a null legal form maps to the default ArtUnternehmen.